Several view controllers toggle child objects with a redundant ternary, writing `i == index ? true : false` where the comparison alone already gives the boolean. This adds noise and draws linter warnings. The expressions should be simplified with no change in which objects end up active.

In the DrinkViewController stage-toggling loops (over kitBanana's children, transZhuan's children, and the first 3 children of panelBananas and panelBerrys), each iteration computes `active` as `i == index ? true : false` or `j == index ? true : false`, then passes it to SetActive. The ternary only maps the comparison's own true and false onto the same values. Using the bare comparison is the obvious fix. It is clearer than keeping the ternary or inlining a SetActive call with a branch. The same pattern appears in VirusPopupController, StoryController (`value == 1`) and LipstickViewController (`i == num - 1`, `i == index`), so I clean those up together for consistency.

Behaviour must stay identical. Only the child whose position equals index becomes active. An index at or past the child count still deactivates everything, as the existing comment notes. The panel loops still touch exactly 3 children. A test can pin this down by asserting that exactly one child is active for an in-range index and none for an out-of-range one.